Nothing in the app can tell today whether a given AI finding was searched recently. Callers need a cheap way to ask whether a finding was searched within the last day, so that they can treat fresh, active searches differently from stale ones.

Today `Record` updates a finding's decayed `Score`, its `ScoreAt`, its `Searches` count and, when missing, its `Label`. None of these answers "was this searched in the last day". `ScoreAt` comes close, but it is a persisted field tied to score decay. Reusing it for recency would couple the two meanings, and it only changes once the caller saves. So I plan to keep an in-process map from finding id to the last search time, in a `ConcurrentDictionary` because searches may run concurrently. `Record` writes to it, and a `Recent(id, now)` check returns true when the gap is under one day.

Edge cases: a finding with `Id` 0 is probably not saved yet, so I skip it rather than let all unsaved findings share one key. The map is lost when the process restarts, and the summary says so. Tests should cover a few things: a finding recorded just now is recent, it stops being recent at exactly one day, and an unrecorded id is not recent. Which callers should use `Recent` still needs a look.